On an AC device whose channel set has no harmonics, the harmonics view is hidden and its control is then discarded. Any later update or data refresh that reaches it without first checking for harmonics fails. The control should stay usable while hidden, so that such calls no longer break.

In the AC branch, after setData runs on the current, voltage and polar controls, the code checks m_pChannelSet.HasHarmonics. If there are no harmonics, it hides m_avHarmonicsControl and then sets the field to null. The comments admit the catch: every later call on that field has to be guarded by HasHarmonics, as updateSettings is, or it throws. They also force an ordering rule, with setData having to run before updateSettings. That is a fragile contract. Any new caller, or a second pass through setData, can dereference null.

I'll keep the object and only hide it. That removes the null, the ordering note and the guard requirement. The other route the code suggests, adding HasHarmonics checks at every call site, keeps the trap in place. Hidden controls accepting setData or update calls is presumably harmless, but I should check that those methods cope with a channel set that has no harmonics. A test should run the no-harmonics path and then call update and setData again without an exception.